When the remote configuration has only one of the two app version keys (last version or minimum version), the version check still runs and fails instead of treating the map as unexpected. A partial map should be rejected cleanly and logged as an unexpected configuration map.

In `InitialRemoteConfigController`, the version branch runs when the map contains `APP_LAST_VERSION_KEY` or `APP_MINIMUM_VERSION_KEY`. The body probably reads both values to compare versions and decide on the popup. If one key is missing, that lookup likely fails inside the branch. It then never reaches the "Error getting remote config or unexpected configuration map" log at the end, which only covers parse failure, `success` being false, or no keys at all.

I could make each check optional, running the last-version comparison without the minimum and the reverse. But the two values work together, and a half-filled map points to a server problem, not a valid setup. So I require both keys and let a partial map fall through to the existing error log, and I update the comment there to match. The test needs its JSON helper to be able to leave out the minimum version. It should then assert that the output contains "unexpected configuration map" and no exception.